Looking up the newest payment for an invoice returns the payment method's name where the payment record's own payment-method reference belongs. The payment method on a returned record should be the same value that was stored for that payment, so callers that use it keep working.

GetNewestForFakturaId joins tblBetaling to tblPayment and, in the fourth column, selects tblPayment.fldPayment. That is the method's text name, such as "Kontant" or "Dankort". Elsewhere the tblBetaling.fldPayment field is filled with a numeric payment id (Kontant = 1, Dankort = 2 and so on). So the reader probably ends up with a string where it expects that id, and either throws or produces the wrong value. I still need to confirm how the reader maps that column. The fix is to select tblBetaling.fldPayment, the id the payment row actually stores.

I'll leave the inner join in place so the set of rows that can match does not change. ORDER BY fldId DESC should still resolve to the tblBetaling.fldId in the select list.

A test should insert an invoice with a first payment and then a later partial payment using a different method, such as Dankort. It should then check that GetNewestForFakturaId returns the later row and that its fldPayment equals the Dankort id, not its name.